The player item code keeps the rocket launcher's item controller in a field called `_bzookaItemController`. That name is misspelled and doesn't match the `RocketLauncherItemController` type or the `WeaponCategory.RocketLauncher` category it serves. Please rename it so it matches the rocket launcher naming. The goal is to make the code easier to read and search, with no change in behaviour.

Right now the class builds a `RocketLauncherItemController` on `_itemControllersCarrier` and initializes it with `NoHands`. It stores the controller in `_bzookaItemController`. When the selected firearm's category is `WeaponCategory.RocketLauncher`, it makes that controller current and calls `ItemWasSelected(itemHolder)` on it. Its sibling fields (`_pistolItemController`, `_bowItemController`, `_rodItemController`) are named after what they control. This one carries a misspelled "bazooka" label instead. Anyone grepping for "rocketLauncher" won't find it.

I'll rename the field to `_rocketLauncherItemController` at its declaration, its creation and initialization, and the selection branch. That's a pure rename, so the types, the `NoHands` argument and the category check all stay the same. I'm renaming rather than adding a comment or alias because a second name for the same thing would only add confusion. The field is private, so references in this class should be all there is, but a quick search for "bzooka" elsewhere is still worth doing. A similar naming tidy-up, renaming a dialog variable in the electric switch code, goes along with this. No new test is needed beyond checking that the build succeeds and that selecting a rocket launcher still activates its controller.